The luminance loop in the imaging code indexes pixel bytes with the bare offsets 0, 1 and 2. That makes it hard to see which byte is red, green or blue and to check the weighting. The channels should be referenced by name so the intent is clear and consistent with the rest of the code.

The brightness loop reads each pixel through an unsafe byte pointer starting at Scan0 plus the line offset. It sums start[2] three times, start[0] once and start[1] four times, then shifts right by 3. That is a cheap 3:1:4 weighting over eight parts. With the usual blue-green-red byte order, offset 2 is red, 0 is blue and 1 is green, but nothing at this spot says so. A reader has to know the memory layout to confirm that green gets the heaviest weight. I want to replace the literals with the named channel constants COLORCHANNEL_RED, COLORCHANNEL_BLUE and COLORCHANNEL_GREEN. They probably already exist elsewhere in the codebase, since this is the only file touched, but I still need to check that they are declared and in scope here.

The result has to stay the same bit for bit. That means the constants must resolve to 2, 0 and 1, and I need to verify those values before relying on them. The sum, the shift and the accumulation into lPixel stay as they are.

A test should take a small bitmap with known distinct red, green and blue values per pixel. It should check that the computed brightness equals (3R + B + 4G) >> 3 summed over the region, which catches any swapped constant.